The generated style builders and populate methods on DefaultControlStyles have opaque, numbered names such as BuildStyleSetOne through BuildStyleSetNine, PopulateStyles3 through PopulateStyles7, Populate2, PopulateStyles and CreateStyles2. Nobody can tell which control's styles a method builds without opening its body. That makes the resource-to-populate map and any other call site hard to read and easy to wire wrong. Each builder and populate method should be named after the control whose styles it produces, such as the tree view, calendar day button, data grid row, group box, slider or tab control. Behaviour must stay exactly the same.

Every builder in this file does the same thing. It creates a new Avalonia.Styling.Styles, calls one populate method with the service provider and that collection, and returns it. The only thing that tells them apart is which populate method they call, and the names hide that. BuildStyleSetThree calls PopulateStyles3, BuildStyleSetEight calls Populate2, and BuildStyleSetOne calls ApplyTreeViewStyles. Someone reading a caller has to follow the chain to learn that BuildStyleSetFive really means data grid row styles. The numbering has drifted too: set three uses Populate*3, but set eight uses Populate2.

I will name each builder after the control. The populate methods already have descriptive names in some places, for example ApplyTreeViewStyles and PopulateTabControlStyles. For the rest, I can read the control from the XAML resource path each method loads, or from where it is registered in the Populates dictionary keyed by resource path. The dictionary maps GroupBox.xaml to PopulateStyles6 and DataGridRow.xaml to PopulateStyles5. PopulateStyles3 appears in a file whose companion creator I am also renaming for the calendar day button. PopulateStyles7 sits beside the creator I am renaming for SliderEx. So the builders become BuildTreeViewStyles, BuildCalendarDayButtonStyles, BuildCalendarItemStyles, BuildDataGridRowStyles, BuildGroupBoxStyles, BuildSliderExStyles, BuildSliderStyles and BuildTabControlStyles. Their populate targets get matching names. I considered adding aliases and keeping the old names, but these are internal members of a partial class. A clean rename keeps one name per concept and avoids dead wrappers.

Because DefaultControlStyles is partial and split across many files, each populate method is defined in another file. Each rename has to reach the definition, the builder here, any Create* sibling that calls it, and the Populates dictionary. Some Create* helpers have misleading names too. One is named CreateStatusBarStyles but calls PopulateStyles7, so I will rename it CreateSliderExStyles. CreateStyles2, CreateStyles4 and CreateStyles become CreateCalendarDayButtonStyles, CreateDataGridRowStyles and CreateBusyIndicatorStyles. CreateAlternateStyles becomes BuildBusyIndicatorStyles. The dictionary entries for buttons and the hamburger menu also get descriptive targets, and their definitions need the same rename.

The main risk is a collision. Once a generic name becomes specific, two methods could land on the same name. If two overloads with the same signature end up in the same partial class, the build fails. If a delegate conversion picks up the wrong method, it fails silently. I need to confirm that names such as PopulateSliderStyles, PopulateCalendarItemStyles and the new Build* names do not already exist in another part of the class. I also need to confirm that nothing, reflection or a string lookup included, still refers to the old names. The compiler will catch direct references, so a full build is the first check.

A test should pin down that each resource key in the Populates dictionary still produces the same styles as before. For a few keys, such as GroupBox, DataGridRow, BusyIndicator and CalendarDayButton, it can populate a Styles and check that the result is non-empty and comes from the expected resource. Each renamed Build* method should return the same number of style entries its predecessor did. That guards against a builder being wired to the wrong populate method during the rename.